A "stop irrigation" command sent to an ACC site does nothing useful today. The ACC communication manager stops stations when the request targets a single controller or a whole system. A request aimed at one site is not handled the same way, so its controllers keep running. Operators need a site-level stop to halt every controller on that ACC site over the site's port, just as the system-level stop does for all sites. The site stop should report failure if any controller could not be stopped.

Right now the command dispatcher sends ControllerStopStations and SystemStopStations to StopStations. SiteStopIrrigation is not among those cases. StopStations builds its list of sites in one of two ways. If cmd.DevRef is an ACCController, the list is that controller's site. Otherwise it casts DevRef straight to IMMSSystem and takes SystemSites. The loop then skips any site that is not a SiteACC and stops the controllers on each remaining site, keeping track of whether every one stopped. A site command therefore has no place in the dispatch. Even if it were routed to StopStations, the IMMSSystem cast would fail for a SiteACC.

The smallest fix is to add SiteStopIrrigation to the existing dispatch case and let StopStations also accept a SiteBase. When DevRef is a SiteBase, the site list becomes just that site. I would rather reuse the loop than write a separate site stop routine. The loop already does the per-site port handling and the all-stopped bookkeeping, and adding one more source of sites keeps the three scopes behaving alike. The check order matters. A controller is tested first, then a site, and the system cast stays last as the fallback. A non-ACC site passed as DevRef still falls to the existing type check and is skipped, so the result depends on how allStopped is initialised. I should look at whether that is acceptable.

The doc comment on StopStations needs updating to mention the site scope. A test should send SiteStopIrrigation with a SiteACC and check that every controller on that site gets a stop over the site's port. It should also check that the result is Failed when one controller does not respond. Finally, the controller-level and system-level stops should behave as before.